The Sandbox test asserts fixed vertical velocities for Crate and HeavyCrate after 31 waits. Those numbers are tied to the scene's base gravity and break whenever it changes. The test should check only the extra pull the heavy crate gets.

Today the test runs the Sandbox game with "wait 31" and then expects Crate's velocity.y to be near -6.08 and HeavyCrate's near -12.08. Both values carry whatever base gravity and step settings the scene uses. The part this test actually cares about is the difference between them, which is exactly 6. That gap is what FixedGravity adds: 0.2 per step once the crate is falling, over 30 of the 31 steps. The base contribution is shared by both crates, so it cancels out.

I could just refresh the two constants, but that keeps the test brittle against the very settings that are changing. Instead I express HeavyCrate's velocity as Crate's velocity minus 6, and add a comment explaining where the 30 × 0.2 comes from. The assertion then still pins the total that FixedGravity's per-step amount and the one-step delay produce together. It also keeps working if both crates share the same base fall. The Scanner, Bomb and Ball position and parenting assertions around it are unchanged.